When the second credits screen is showing in the settings menu, the music and sound-effects checkmarks still show on top of it if those options are on. They should stay hidden while that credits image is up and come back when it closes.

Every frame, Update in Settings reads the MusicSFX component on audioMus and turns musicCheck's guiTexture on when `on` is true and sfxCheck's when `onSFX` is true. That is the only thing deciding whether the checkmarks show. Because Update runs each frame, any attempt elsewhere to hide the checkmarks when credits2 opens would be overwritten on the next frame. So the fix belongs in these two conditions: a checkmark shows only if its setting is on and credits2.guiTexture.enabled is false.

Edge cases: when credits2 closes, the next Update brings the checkmarks back on its own, with no separate restore step. This assumes credits2 is always assigned, which probably holds because other credits code in the class already uses it. Whether the first credits screen needs the same handling still needs a look. A test should confirm both checkmarks are hidden while credits2 is visible and, once it closes, reappear only for settings that are on.